Each time this class is constructed it opens a new connection to the AnchorPorts database and overwrites the shared static one, so the earlier connection is never closed and its handle leaks. Creating the class again should leave only one open connection.

Right now the constructor makes the db directory and then assigns a new SQLiteConnection to the static DB field. The field's comment says the last instance created replaces the connection that every instance uses. Nothing closes the previous connection. Creating the class repeatedly, probably on each screen or service start, leaves orphaned open handles on AnchorPorts.db. That leaks resources and may hold locks on the file. I keep the static-replace design and close the old connection just before assigning the new one. Using a null-conditional Close covers the first construction, when DB is still null. I also update the field's doc comment so it says the previous connection gets closed.

One edge case: an older instance that still holds a reference, or is partway through a query on another thread, would now be using a closed connection. Call sites still need a look for that. A test should construct two instances and check that the first connection is closed and that DB refers to a working second one.